When a player joins a red-packet replay room without enough ingots, the game opens the ingot exchange. After they exchange diamonds for ingots, the join that was waiting should go through. The room should then open with the new ingot balance, and the exchange should close. Nothing covers this flow yet, so a regression here would strand players on the exchange screen.

The existing room tests cover the exchange on its own: turning diamonds into ingots inside the room, with today's allowance from 91.18. None covers the path where a join is held back for lack of ingots and has to resume once the exchange delivers. That resume is probably where a player gets stuck. Either the pending join never goes out as 91.4, or the exchange view stays open on TopLayer. So I want a test pinning that flow end to end, using the scripted server rather than mocking the client's state.

I start from Client.Shipped and push a 91.2 with 50 ingots after the shipped 150, so the player is short when tapping room 12 after ExperienceTests.Join(196, "ckb_jjkq"). Tapping btnExchangeIngot should bring 250 ingots via 91.1. The test then waits for the room's ready button and checks that ingotNum reads "250", confirming the room uses the balance after the exchange. It also asserts that IngotExchangeView is gone. Leave and Client.Stop run in a finally block so a failure doesn't leak the server into other tests.